When an object has an empty rn but a dn, rn is derived as the text after the last slash in dn. ACI dns can contain bracketed names with slashes inside, such as "uni/tn-a/rsctx-[uni/tn-a/ctx-x]". For these the derived rn comes out truncated, so written XML and read-back objects carry a wrong rn. The derived rn should be the dn's real last segment, ignoring slashes inside brackets.

Today both WriteXml and the "rn" case in reading call Regex.Replace(dn, "^.*/", ""). It removes everything up to the last '/' anywhere in the string. With a bracketed segment such as "rsctx-[uni/tn-a/ctx-x]", the last slash is inside the brackets, so rn becomes "ctx-x]". That value is wrong. The same pattern is pasted into many model classes (CallhomeDestState here, and others in Calranex.Aci), so every one needs the same replacement.

I could split on '/' or use LastIndexOf, but that has the same flaw. A hand-written scanner would mean a helper that every generated class calls. Instead I keep the single Regex.Replace call and swap the pattern for one that tracks bracket depth with .NET balancing groups. '[' pushes d, ']' pops it, and the conditional (?(d)(?!)) rejects any match that ends inside brackets. The greedy prefix backtracks to the last slash at depth zero. Nested brackets work the same way. A dn with no top-level slash is left whole, as before. A stray unmatched ']' cannot be consumed, so it probably limits how far the match reaches. Tests should cover a plain dn, a bracketed last segment with inner slashes, nested brackets, and read-back. The read-side behaviour that depends on dn coming before rn stays as it is.